The Excel export code for scrum boards, scrum lists, burn-down and earned-value sheets is hard to read and maintain. Many local names mislead. Position variables such as PointX and PointBX do not say which board column they belong to. Helper parameters called Sprint actually receive any task, and short names like fsk, lst and asda mean nothing. Some locals are declared and never used. I want names that describe what each value holds, with the dead locals gone, so the next person can follow the export logic. The generated workbooks must stay exactly as they are.

The board export in the first method keeps eight integers, PointX, PointBX, PointD, PointDy, PointT, PointTy, PointC and PointCy, plus per-task X and Y. The naming suggests x/y coordinates. In practice X is passed by ref into ExportToFullScrumBoards and used as the first index of ws.Cells, so it is a row. Y is the fixed column for each status: 2 for ToDo, 5 for Doing, 8 for Done and 11 for Tested. I will rename them to a row and a column per status, todoRow/todoColumn and so on, and the per-task pair to row and column. The values and the switch logic stay identical. Only the names change, so the next reader sees that each status column grows downward on its own.

ExportToFullScrumList and ExportToFullScrumBoards both take a parameter named Sprint. The callers pass ordinary child tasks of a sprint, and the method writes a "Sprint:" label next to the task's name. A parameter named after the parent is confusing, so I'll call it item. Likewise, the foreach variable tasks holds a single Task, and I'll rename it to task. In the burn-down helper, the parameter called Object becomes source and its Type local becomes sourceType. DraftColumn really records the column of the "Burn up Trend" series, so BurnUpColumn fits.

For the sprint summary, fsk is the sprint with the earliest Start. lst is ordered by Finish with FirstOrDefault, so it is the earliest-finishing sprint, not the last one. I'll name them firstSprint and firstFinishedSprint to match what the query actually returns. The code only null-checks them, and I won't change that query here. Whether it should use the latest finish deserves its own look. In the project-level export, fsk and lst really are the first task by Start and the last by Finish, so firstTask and lastTask fit. The lambda parameter asda in the per-user queries becomes row.

Several locals are dead. Most methods assign the result of Process.Start to SHKernelProcess and never use it, so there I'll just call Process.Start. The one method that calls WaitForExit when SprintId > 0 keeps the variable, renamed excelProcess. percentcomplete is computed and never read. hourToAdd is set to 0 and then immediately reassigned, so I'll fold it into one declaration. The string name = "" in the sprint loop is unused. I need to confirm none of these are read further down those methods before deleting them, and that dropping percentcomplete removes no side effect. It is a pure division of two TotalHours values, so it shouldn't.

The edge cases are C# scoping rules. The new lambda parameter row must not clash with a local named row in the enclosing scope of the per-user loop. The loop variable task must not collide with another local of that name in the same method. Otherwise the compiler will reject it, so I'll check each enclosing method. Related files get the same kind of pass: the grid print helpers in the user controls get clearer node names, and the master plan view's resize handler is named after its own control.

No behaviour should change, so the test is a regression check. Export a scrum board, a scrum list and the burn-down and earned-value sheets for a sample project, both with and without a single sprint selected. The cell contents, positions, colours and row heights should match what the current code writes. The single-sprint burn-down path should still wait for Excel to close. A clean build with no new warnings about unused variables covers the rest.